The skill scripts still cast every lookup in the asset loader's effects and buffs tables with `as Effect` or `as Buffs`. These casts are redundant and only add noise. The lookups should read as plain indexed access, so the skill code is easier to follow and stays consistent with how the tables are typed.

In SkStrike, both the setup method and the OnAttack coroutine fetch the effect with `Common.AssetLoader.Instance.effects[property.EID] as Effect`. The other skills do the same for effects, and SkRoar, SkProjectile and SkChainShot do it for buffs. These casts only make sense if the tables hold untyped values. Since every caller can assign the indexed value straight to an Effect or Buffs local, the dictionaries are probably typed now, which makes the casts dead weight. It is worth confirming in AssetLoader that `effects` and `buffs` really are typed collections before I drop the casts.

I am dropping the casts at every site rather than keeping a typed wrapper around the lookups. SkRoar's clone also becomes a direct `Clone()` call, which assumes Buffs.Clone returns Buffs. That needs checking. One subtlety: `as` on a typed value yields null only when the value itself is null, so SkStrike's `eff != null` guard keeps exactly the meaning it has today. The behaviour should not change. A compile plus a quick run of each skill is enough to pin that down.